The offline check for the analysis progress display in the composer page uses a helper type and an Opened handler with unclear, meaningless names. That makes the probe hard to read and maintain. They should get names that say what they do, and the probe's behaviour must not change.

ShowAnalysisProgressProbeAsync builds a probe object of type abp. It points the probe's directory at "analysis-progress-probe" under AppPaths.RootDirectory, creates a VideoAnalysisProgress, and wires the ContentDialog's Closed event to kxo and its Opened event to kxr before awaiting ShowAsync. A reader cannot tell from abp or kxr what they are for. I am renaming the type to AnalysisProgressCheck and giving it its own partial nested class inside ComposerPage. That class declares the fields the method already assigns: directory, progress, surface, dialog, closed and checks. It also gets small helpers that check whether the progress is Visible or Collapsed. The Opened handler becomes OnDialogOpened.

kxo keeps its name here because it only completes the closed task source. Its body lives in the new file, so renaming it can wait. The OnDialogOpened body probably sits in another partial part and has to be renamed there as well. Any other place that references abp or kxr still needs a check. The handler signature has to keep matching the Opened event. A test should confirm the probe still opens, records its checks and completes when the dialog closes.